Measuring HTML right after the converter is created is unreliable. The constructor starts loading the helper page but returns before the load finishes. The first CalcHtmlSize or sticker measurement can then run against a page whose functions don't exist yet, giving wrong sizes or errors. The converter should be usable as soon as it is constructed.

Today the constructor calls `_chromiumWebBrowser.Load` with the file URI of calc_div_html_size.html and returns immediately. `Load` only starts navigation. The Calc methods call `setDivHtml`, `getBoundingClientRect` and `setStickerHtml` by name, so a call made straight after construction can race the page load and find those functions undefined. The fix is to make construction wait until the page has loaded, using `LoadUrlAsync`, which completes when loading finishes.

I run it through `Task.Run(...).Wait()` rather than calling `.Wait()` on `LoadUrlAsync` directly. If the constructor runs on a thread with a synchronization context, probably the UI thread, blocking on a continuation that needs that thread could deadlock. Going through the thread pool avoids that. Any load exception will surface as an AggregateException from `Wait`, and I still need to check what the response reports when the file is missing. I also update the comment so it says the wait is what makes the functions callable at once. A test should construct the converter and call `CalcHtmlSize` immediately, then check that it returns a real, non-zero size.